The settings panel sometimes opens showing the wrong state. If sound effects are muted and music is not, opening the panel can flip one setting. The toggles should match the saved mute settings exactly, and opening the panel should never change what is saved.

In Start, SettingsUpdater reads GetSFXMuted and sets sfx.SelectedIndex at once. Only after that does it read GetBGMMuted for the bgm toggle. Changing a toggle's index sends UpdateSettings, and that saves both toggles. So the sfx assignment triggers a save that writes bgm's current, not-yet-synced index into the settings before GetBGMMuted is ever called. The later bgm read then returns that overwritten value, not the stored one. The saved BGM preference is lost just by opening the menu.

The fix is to read both saved values into locals before touching either toggle. Then the order of the index changes no longer matters. I prefer this to suppressing the callback, because that would need a flag inside UpdateSettings.

A test should save mixed states, SFX muted and BGM unmuted and the reverse, then open the settings panel. It should check that both toggles show the saved values and that the stored settings did not change.